The menu's fight screen does not show the server's conditional tutorial. When a player gets their first lucky box in a slot, no instructor line appears and nothing points at the box. The fight screen should show the conditional tutorial dialogue and highlight the first box slot until the player taps that box. Without this, new players are never told that boxes have to be unlocked.

The IntroScene builder sets up the fight screen's challenges and options popups and the challenge-ended popup, but it never builds a talking-head popup. The fight handler's talkingHeadPopup and the UI manager's conditionalTutorialAnims are left unset. So when ConditionalTutorialData arrives and a box lands in a slot, ct_002 has no dialogue to show and no highlight to turn on. I'll build an inactive TalkingHeadUIPopupHandler named "TutorialTalkingHead" under the canvas. It holds a TutorialDialogueBoxHandler "DialogueBox" with a "Message" text and a "Continue" button that closes the popup. I'll assign it to the fight handler.

For the highlight, I'll register one ConditionalTutorialAnimHandler mapping ct_002 to an inactive "TutorialHighlight" object under LootBoxes/Slot1. Wiring the existing components this way is simpler than adding a separate overlay. Slot1 has to exist before this runs, so the lookup should come after the loot boxes are built. A test should pin down three things. With a box in slot 0, the popup appears with the box message, the slot highlight and the footer blocker, and the ladder button does nothing. Tapping the box clears all three. After a restart the popup does not return.